Scene transitions are unreliable. A transition can stall and never reach its scene, for example one requested from a splash that is shown for no time, while the first fade has only just begun. When API requests are still queued, the stay callback can fire more than once and the scene can load more than once. Every transition should fade in, run its stay callback once, load its target scene once and fade out. Players should not get stuck on a faded screen or see duplicated work.

In FadeIn the guard accepts a value of 0 or more, and the inner check looks at the current value rather than the new one. Once _FadeTime is clamped to 0, every later frame enters the branch again, sees 0, writes 0 and breaks. The else branch that moves to Loading needs a negative value, and the clamp never allows one. So the fade stalls at 0. FadeOut has the same flaw in mirror: a guard of at most 1.0 with a check on the old value keeps the value pinned at 1. I want strict guards (greater than 0, less than 1.0) and want the clamp to test `calc`. The step that crosses the bound then writes the bound exactly, and on the next frame the guard fails and the else branch runs.

The Loading case calls StartCoroutine(Load()) on every frame until some instance moves the state to SceneLoad. With queued requests that takes many frames, so many Load coroutines run, and each may invoke the stay callback and load the scene. I set state to FadeStay before starting the coroutine so it starts once. I still need to check that the FadeStay case in Update does nothing that interferes, and that Load itself sets SceneLoad when the downloads finish.

Tests should pin two things. First, a transition requested right after a scene loads, on the first frame, still reaches its target scene. Second, with around thirty item-list requests queued, one transition calls its stay callback exactly once and raises SceneLoaded exactly once, even after extra run time.